The enemy-respawn coroutine in PlayerScript1 casts the result of Instantiate to GameObject when spawning a new enemy, even though the prefab is already a GameObject. The redundant cast adds noise and likely raises an analyzer hint. The wanted outcome is a spawn line without the cast that behaves exactly the same.

After a short WaitForSeconds, the coroutine flips the player's transform and then spawns a copy of the enemy prefab at the player's position, using the prefab's own rotation. The copy's EnemyChase gets a random runSpeed between 4 and 6, and its NavMeshAgent speed is set to match. The call wraps Instantiate in a (GameObject) cast. That is probably left over from the older non-generic overload that returned Object. Since enemy is probably typed as GameObject, the generic Instantiate already returns a GameObject, so the cast does nothing.

I drop the cast rather than writing "as GameObject". Either form is just as redundant, and plain assignment keeps the type checked at compile time. The same cleanup is going through other scripts, so I keep this one consistent with them. This only holds if the enemy field is declared as GameObject. If it is typed as Object, the line will no longer compile, so I need to check that declaration. Runtime behaviour is unchanged. The test is simply that the project compiles and that respawned enemies still get their run speed applied.